After hatching an egg, the mount info panel in the customization menu stays stuck on the loading text instead of showing the selected mount's details. Players see a loading state that never resolves. Once the post-hatch sync completes, the details should be visible again.

The sync routine in MountModel ends by calling LoadSyncedData and then, under a "close details panel" comment, calls mountInfoPanel.ShowLoading(true). So every completed sync, including the one that runs after a hatch, leaves the panel in its loading state, with the details hidden. The sync has finished at that point, so passing true has the meaning backwards. Flipping the argument to false makes the end of the sync reveal the details. I also want to update the stale comment. The null check on mountInfoPanel stays as it is. I should probably check whether any other caller relies on the sync hiding the details, because this change affects every sync and not only the hatch.

For the test in SlipTests, I need a second tabMount.Press() after the first sync, so the mount tab is showing a mount's details before the hatch starts. Then I run the hatch flow: pick the first egg option, decline the nest purchase, and wait for the white egg count to fall to 0. After that, the test should assert that mountInfoPanel.detailsGO.activeSelf is true. Under the current behaviour that check fails, so it pins down this bug directly.